Several WELVORIO forms, including the loading-plan form and a number of Edit dialogs, still reach the plugin instance through a field named after WELVORIO. The rest of the code base uses a different, agreed name for that same reference. The mismatch makes the forms harder to read, search and maintain, and it causes compile breaks whenever shared code expects the agreed name. Every form should use the one agreed name for its plugin reference. Behaviour must not change: the same plugin object must back the tree access, the 3D views, resource strings and GetPlugin.

Right now the loading-plan form reads the NC tree through mPlugInWELVORIO.Raltalia.getNCTreeStruct in many places. These include WELVORIOLadeplan_Load, cmbStorey_SelectedIndexChanged, the wall collection code, the cached BOUGH_GetComNodeIDs lookup for mCurWall and SetMovementsAndTranslate. The form also passes that same field to the LoadingArea3DView constructor and returns it from GetPlugin. The Edit dialogs follow the same pattern. They use it for NODE_GetWallLayerNumber, NODE_GetMachineNumber, FormularCut construction, NcCollisionCollectionW.GetRefSide, BOUGH_GetTreeIDArray, the MoveIDs call against GetLastID, and GetStringFromResMan("KeinSchnitt") for the message box.

The problem is only the name. The field holds the plugin instance, and the rest of the project refers to that instance as mPlugInHRB. Keeping the old name in these forms leaves two names for one concept. Wherever the declaration already uses the new name, the old references simply will not compile. So the fix is a straight rename of every use to mPlugInHRB.

I could add a property alias so both names work, or keep the old field and assign one from the other. Both would leave the duplication in place and invite new code to pick the wrong name. A local variable per method would be noise as well. A plain rename keeps each expression identical apart from the identifier, so the Raltalia access and every call on it behave exactly as before.

Things to watch: the field declaration itself is not in these hunks. It probably lives in a shared base form or in each form's designer or field section, and I still need to find it and rename it in the same step, or confirm it already carries the new name. I also have to catch every remaining reference, including ones in files I am not editing by hand, such as other Edit dialogs and helpers that take the plugin. A project-wide search for mPlugInWELVORIO should come back empty afterwards. Comments and strings that mention the old name should be checked too, so nothing misleading remains. The GetPlugin method keeps its name and return type, so callers are unaffected.

Since behaviour must not change, the main check is that the solution builds cleanly. Beyond that, a test should confirm that GetPlugin returns the same plugin instance the form was given. Opening the loading-plan form should still detect storeys from the tree. Changing the storey selection should still fill the sections. In the Edit dialogs, the layer number, the machine-number check for 40007 and 40008, and the "KeinSchnitt" message should still come from the same plugin.